Three things in the catalogue go wrong today. A line's price can drop to the best quantity-tier price even when far fewer units are ordered, because that tier price arrives as the "promotional" price, so small orders come out too cheap. The count of searches not yet sent is kept only in memory, so a settings reload or closing the program loses it and the usage report comes up short. And a login accepted by the web service leaves the client's profile unloaded, so the client's name and the options that depend on the client stay wrong until the next restart.

In MontaPreco the quantity's tier price is already worked into preco before the promotion step. The promotion step then takes precoPromocional and, when promotions are on for this client and the value is positive and lower, uses it as the final price. The caller passes what GetPrecoPromocional returns, and that is the best tier price, meant for display. So two units can be priced at the 50-unit tier. I don't want to change GetPrecoPromocional, because the display relies on it. Instead, in MontaPreco, I let only the item's own PrecoProm count. If the item has no promotion, the passed value becomes zero. If it has one, I raise the passed value to at least PrecoProm. The existing rule that the promotion applies only when it is below preco stays as it is. The test should pin this down: 21,90 given for two units must still come out at 45,00, which is probably the item's 22,50 promotion.

The search counter m_NumeroConsultas starts at zero in InicializaBufferContador, so anything not yet sent is lost. I'll read the starting value from the settings store under CONTADOR_CONSULTAS and write it back on every increment, all inside TravaContador. I also have to save it after a successful send. The send subtracts only the number it actually sent, so searches made while the send was running are kept and written out with that subtraction.

ValidaLoginWeb only returns what the server says. When the server accepts, the local users file still may not contain this client, so Cliente is never filled in. After an accepted login I'll force the users refresh with AtualizaGrupo(Nothing, Nothing, True). Then I'll run the local ValidaLogin, and if it succeeds, start ThreadAtualizaUsuariosForcado, the same as a local login does. I still return True even if the local step fails, because the server has already accepted the user. The web test should check that Cliente.RazaoSocial is filled in afterwards.

Elsewhere, the login form has to reload the main window's options once Cliente.UserOK is set. That means CarregaOpcoesCatalogo must become reachable from there and must turn options back on, such as MenuAtualizaPrecos and CHK_PROMOCAO, instead of only turning them off.